The theme colour settings can only be edited by typing a hex code. Users want to pick each colour visually with a colour picker. The picker should stay in sync with the hex value: a new theme or a typed code updates it, and a picked colour updates the stored value.

ColorConfigurationModel exposes HexCode as a string backed by the shared ToolsTheme. NotifyThemeChanged raises a change only for HexCode. A WPF colour picker binds to a System.Windows.Media.Color, not a string, so I need a second view of the same value. I'll add a SelectedColor property. Its getter converts HexCode through ColorConverter.ConvertFromString, and its setter writes value.ToString() back through HexCode. This keeps the theme as the only store, and I avoid holding a separate Color field that could drift out of sync. A value converter in XAML would also work, but a model property keeps the picker binding simple.

Color.ToString() gives an #AARRGGBB string. I should probably check that HexCode and the theme accept an alpha channel. The getter will throw if HexCode is empty or malformed. NotifyThemeChanged must raise SelectedColor as well as HexCode. I also need to check whether the HexCode setter raises SelectedColor when a user types a code, since I'm not touching it here. A test should confirm that setting SelectedColor round-trips through HexCode, and that changing the theme raises SelectedColor.